The ribbon view models in QBFormNavBar.ViewModel reach the shared ribbon control in inconsistent ways. Some files go through a member called `c`, a name that says nothing about what it holds. Others call `getControlDataObj` with no qualifier at all. Reading any of these view models, you cannot easily tell where a button's control data comes from.

I want every view model to fetch its button and report control data the same way, through a clearly named reference to the ribbon control. Behaviour must stay exactly the same. Every property must still return the same control data for the same resource key.

In this view model, each ControlData property getter (BillFormPO, PayBill, PayBills, RecvItems, BillingSolution, PrnStock, ItemList and the detail reports) calls `c.getControlDataObj` with a StringResources key and casts the result to ControlData. `c` is probably a field holding the ribbon control, likely declared on a shared base class, but the name is unclear. Sibling view models use the same `c.` pattern. One larger view model instead calls `getControlDataObj(Properties.StringResources...)` unqualified, so the same lookup is spelled two ways. That mix, together with the one-letter name, is what I want to remove.

My plan is to route every lookup through one descriptively named field, `_ribbonControl`, in all the view models. I could keep `c` and only qualify the unqualified calls, or go the other way and add a helper to every class. Either would leave a cryptic name or a second access path. Using one named field everywhere makes the source of the data obvious at each call site. Every resource key and every cast stays exactly as it is. Odd spellings such as `KeyCreateItemsRecieptButton` and the `OpenPurchanseOrderDetail` property name must stay untouched, because views probably bind to those names.

Other places have to change with this. The declaration of `c` needs a look, probably in a base view model, so that `_ribbonControl` is declared and initialised with the same object `c` held. If the unqualified `getControlDataObj` is a member of that base class, I need to check whether anything else still calls it before deciding what to do with it. Every other view model that uses `c.` needs the same update, or the build breaks.

A test should check that each property still returns the ControlData registered under its own key. For example, BillFormPO should resolve KeyBillFormPOButton and PurchasesByVendorDetail should resolve KeyPurchasesByVendorDetail. It should also confirm that the new field is set before any getter runs, so none of them hits a null reference.